The code that builds the default theme's effect style list uses terse, underscore-prefixed local names like `_es` and `_tdsp`. Those names say nothing about what they hold. They also look like the underscore-prefixed member names used nearby, such as `_ThemeElements`, so a reader can mistake a throwaway local for a field. I want these locals to have clear, descriptive names so the theme-building code reads more easily and matches ordinary local naming. The generated theme must not change in any way: same three effect styles, in the same order, with the same 3D scene settings on the third.

Right now this block creates an `EffectStyleList` and appends three `EffectStyle` objects, each with an empty `EffectList`. It reuses one local, `_es`, for all three. The third style also gets a `ThreeDSceneProperties` held in `_tdsp`. That object receives a `Camera` with `PresetCameraType.orthographicFront` and a `LightRig` with direction `t` and preset `threePt`, and the style is only added after all of that is set. The output is fine. The trouble is only naming: the leading underscore makes the locals look like fields, and the abbreviations are hard to read.

I'll rename `_es` to `effectStyle` and `_tdsp` to `sceneProperties`, keeping the same types and the same order of statements. One option is to give each of the three styles its own variable rather than reassigning one. That would be a bigger structural change, though, and the reuse works because each reference is handed to `AddEffectStyle` before it is reassigned. The third style is fully set up before it is added, so the sequence already matches. The property `ThreeDScenceProperties` has an odd spelling, but it belongs to the `EffectStyle` type's own API, so I'm leaving it as it is. Renaming it would reach beyond this file.

Both names are method-local, so nothing outside the method can refer to them and no other file needs to change. I still need to check that no other local in the same method is already called `effectStyle` or `sceneProperties`, because that would cause a compile error. A test would serialize the default theme and confirm that the effect style list still has three entries in order, with only the third carrying the orthographic-front camera and the top-direction three-point light rig.